Each time a symbol's connection points are rebuilt, its tag drifts further below the symbol. After a few updates it sits well away from the part it labels, and any position the user chose for it is lost. A newly created tag should go 0.75 of the symbol height below the centre, and a tag that has already been placed should stay where it is.

In this routine, after the connection points are added to ConnectionPoints, the code takes BoundingRectangle.Center and adds (Height / 2) * 1.5 to pTagControlPointOffset.Y with +=. It then offsets the centre by that value and stores the result in pTagControlPointLocation. Because the offset accumulates, every call pushes the tag down by another 0.75 of the height, and the existing comment says as much. Any offset the user gave by moving the tag also gets the extra amount added on top.

I want the default to apply only when no offset exists yet, meaning pTagControlPointOffset still equals an empty Point2D. In that case I assign the Y value instead of adding to it. A nonzero offset is kept as it is. One edge case is a tag the user deliberately places exactly on the centre: it looks the same as an unplaced tag and will be pushed down. I accept that. A test should call this routine twice on the same symbol and check that the tag location does not change. It should also check that a preset offset survives the call.